Recorded input loses its timing. When a key or mouse event goes into the input stream and comes back out, it no longer carries the time it actually happened. Replay paces events by those times, so recorded sessions play back with the wrong timing.

The copy constructors for cuiKeyEvent and cuiMouseEvent copy the state list and the raw value or position, but not TimeStamp. The copy therefore keeps whatever time stamp a new event gets, probably the moment it was built. The input stream probably stores copies so that recorded events do not change when the source event is reused, which would explain why the dequeued event's time differs from the original's. Dropping the copying would bring back the reuse problem. The right fix is for each copy constructor to carry TimeStamp over, and for the key event's doc comment to say that it does.

In the test I set the key's TimeStamp back one second before enqueueing it. If the copy got a fresh stamp, the two values would then clearly differ. I give the mouse event that same stamp, enqueue both, and assert that each dequeued event returns exactly that time. I put this check next to the existing recording test, right after the recording file is written.